This file is harder to read than it needs to be. Several locals have names that say nothing or mislead. In Main the mutex result is called `flag` and the form is `foretoSet`. The UTC-offset sign is `mux`, and a lowercased filename is called `csFileUpr`. There are also a few leftovers: an `IDataObject` fetched from the clipboard and never used, and `Application.StartupPath.ToString()` called on a value that is already a string. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same: single-instance check, minimized startup with /m, clipboard copy, paths, timezone offset and image format choice.

Main creates a named mutex "MetWeather" and gets back a bool through an out parameter. If that bool is false, it shows the "Only one instance" message and returns. The bool is called `flag`, which hides the fact that it means the mutex was newly created. Calling it `createdNew` matches the Mutex constructor's parameter and makes `if (!createdNew)` read correctly. The form instance is called `foretoSet`, a name whose meaning is unclear. It is the application's main window, set to Minimized when args contain "/m" and passed to Application.Run, so `mainForm` fits. `GC.KeepAlive(mutex)` after Application.Run is untouched. That matters, because it keeps the mutex alive for the whole run.

In the timezone code, `mux` starts at 1 and becomes -1 when `metarTZOffset` is less than the zone's UTC offset hours. Then `offset = mux * Math.Abs(difference)`. It is a sign multiplier, so I'll call it `sign`. I'll keep the comparison and the Math.Abs expression exactly as they are. I am not trying to simplify the arithmetic here, even though sign times absolute value looks like it could collapse to a plain subtraction. Rewriting that would not change results, even when the two values are equal, but it is still a change to the logic. That is outside a rename.

In the image-save routine, `csFileUpr` holds `sFile.ToLower()`, so the name contradicts the value. `csFileLower` says what it is. The chain of EndsWith checks on .emf, .exif, .gif, .jpg/.jpeg, .png, .tif/.tiff and .wmf, with Bmp as the fallback, keeps the same order and the same literals. Only the variable name changes.

`Application.StartupPath` is already a string, so the `.ToString()` calls do nothing. I'll drop them where `cFolder` is built, where `m_imagePathNat` is set, and in the FileIOPermission path. The concatenations with "\\data", "\\data\\USAux\\USFore" and "\\" + sFile are unchanged, so the resulting paths are identical.

In the clipboard branch, `IDataObject dataObj = Clipboard.GetDataObject()` is assigned and never read before `Clipboard.SetDataObject(wpage, true)`. Removing it only drops one clipboard read. That read has no effect on what gets set, so the copy behaves the same. I should still check that `dataObj` is not used further down in that block. If nothing else in the file uses IDataObject, the related using directive could go, but I'll leave the usings alone unless the compiler complains.

Everything renamed is a local, so there is no risk to other files, and a build would confirm no stale references remain. A test worth having would cover a few points. A second launch still shows the single-instance message. "/m" still starts minimized. The data folder path still resolves under the startup path. The offset calculation gives the same results when the METAR offset is below, equal to, or above the local UTC hours. Mixed-case extensions like ".PNG" still map to the right ImageFormat.